The round tests load their starting player state by scenario names such as "jobs15-standard", "jobs15-oldselect" and "jobs15b-round". These names record which batch of work created each scenario, not what state it sets up. A reader of a test cannot tell from the name what the player starts with. I want every scenario these tests use to have a short name that describes its setup, for example a standard mode, the old card select, or a bingo round. The tests should keep starting from exactly the same states as before.

Each test in BingoRoundTests starts from a named scenario. Some call Play.ToLobby with a name and then tap "StageView". Others call Steps.ToBingoCardSelect with a name and a card count, then Steps.PlayIntoBingoRound. The names in use here are "jobs15-standard", "jobs15-oldselect" and "jobs15b-round". The same naming scheme runs through the other test classes. RoundFlowTests has "jobs13a-poor", PostcardAndLevelUpTests has "jobs14r-postcard", and StartUpAndPlayerDataTests has "jobs10-announcements". The names describe when a scenario was written, not what it contains. A reader has to open the scenario data to learn that "jobs15b-round" is the setup for a bingo round.

The fix is to give every scenario a descriptive name and update every reference to it. In this class, "jobs15-standard" becomes "standard-mode", "jobs15-oldselect" becomes "old-card-select" and "jobs15b-round" becomes "bingo-round". Where two scenarios would end up with the same meaning, I add a numeric suffix instead of inventing a vaguer word. So "jobs13a-postcard" becomes "postcard-one-piece-left" and "jobs14r-postcard" becomes "postcard-one-piece-left-2", and the two level-up scenarios follow the same pattern. I could instead keep the old names and map them to new ones in a lookup table. I reject that because it leaves two names for each scenario and keeps the meaningless ones in circulation. A plain rename of the string literals is small and easy to check.

Consistency is the main edge case. "jobs15-standard" is also used in OptionsAndWindowsTests and BingoRoundExtrasTests. "jobs15m-slots" appears in two files as well. Every occurrence has to map to the same new name, or one test will load a different state or none at all. A scenario can also be loaded twice in one test. StartUpAndPlayerDataTests starts "announcements" again with Play.DataPath after a quit, so both calls must change together. Tests that reach into the stage afterwards must see the same data as before. Examples are setting extraCallsCost to 10000, or setting modeKey to "classic_1" or "hidden_object_fish". So only the name changes, never the contents.

The scenario definitions also have to be renamed, not just the strings the tests pass in. Otherwise Play.ToLobby, Play.Start and Steps.ToBingoCardSelect will look up names that no longer exist. I still need to check how those helpers resolve a name, whether by file name, a key inside a file, or a registry. That tells me exactly what has to be renamed alongside the tests. Any other code that mentions the old names, such as comments or tooling, probably needs the same sweep.

No test assertions change. The existing tests already pin down the behaviour: each one has to load its scenario and reach the same assertions. A missing or mismatched name should fail early at the lobby or card-select step. Beyond that, it is worth searching the tests for any remaining "jobs" scenario name once the rename is done. That confirms no reference was missed and that every new name resolves to exactly one scenario.